The file-listing and download code in this class uses short, cryptic local names. The loop variable over the remote data-and-config bundles is `cc`, the variable for the main data file picked out of a bundle's data files is `temp`, and the captured download exceptions are `dfe` and `ex_`. These names say nothing about what they hold, so the bundle-grouping and the error handling are hard to follow and easy to get wrong during maintenance. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the file-listing routine walks the remote entries and, for each one whose name matches the pattern, adds it to the first entry in `remoteDataAndConfigBundles` whose key it starts with. The comparison ignores case. A second loop then turns each bundle into a `FileItem` by adding up sizes, keeping the earliest timestamp and sorting out averaged, split and main data files. In both loops the iteration variable is `cc`, a name that tells me nothing. Once the data files are sorted, the code looks up the main data file, stores it in `temp`, then removes it and appends it so it ends up last. Calling that value `temp` hides why it gets moved.

The two download paths have the same problem. In the split-file branch, each data file is downloaded in turn. If a download throws, the exception is logged and kept in `dfe`. After the loop, the last kept exception is rethrown, which means `ConcatenateFiles` is never reached when any part failed. The background `Task.Run` path stores failures in `ex_`. It still goes on to fetch the system log and support file, and only rethrows at the end, so the continuation sees the failure. Both exception variables do the same job, and neither name says so.

The fix is a rename only. `cc` becomes `bundle` in both loops, because each entry really is a bundle keyed by base name. `temp` becomes `mainDataFile`, because it is the one matched against `fileItem.DataFileName`. `dfe` and `ex_` both become `downloadException`. I could pick different names for the two exception variables, but they live in separate scopes, one in a method body and one inside a lambda, and they mean the same thing, so one shared name reads better. In both cases the catch parameter is called `ex`, so the new name won't shadow or collide with it. I'm keeping names local and short, not pulling out helper methods. Restructuring the loops or the error handling could change behaviour, and this task is about readability only.

I need to check that nothing else in those scopes already uses `bundle`, `mainDataFile` or `downloadException`. The lambda's closure still captures `pr` and `this` exactly as before. The `foreach` over `this.remoteFiles` declares its own `fi`, which doesn't clash. Every reference to the old names has to be updated together, including `cc.Key` inside the `Path.GetFileNameWithoutExtension` comparison and the `fileItem.Name` assignment, or the code won't compile. That is a useful guard against missing one.

The related renames elsewhere follow the same idea. For example, `con` becomes `ellipse` and `As` becomes `viewModel`, and raw numeric casts are swapped for named `Application` flags. I'm only concerned here with this file's locals. I don't need to touch any public members, since `FileItems`, `FileItem` properties and `remoteDataAndConfigBundles` keep their names.

Because no logic changes, tests should pin down the behaviour I'm keeping. Given a listing with a base file, split parts with longer base names, and an averaged file, the resulting `FileItem` should have the summed size and the earliest timestamp. Its `DataFiles` should be sorted, with the main data file moved to the end. A file whose name starts with two keys should land only in the first matching bundle. On the download side, a failure in any split part should be rethrown after every part has been attempted, and concatenation should not happen. In the background task, a failure should still let the log and support file downloads run before the exception reaches the continuation.